The dance tests cover a beat button's hit windows and the freestyle move chain, but nothing checks the affinity bonus a hit earns. When a good hit lands on a region of the robot's body, the part there should add its affinity bonus if its set suits the song. If all five parts belong to one set, the set's bonus should be added as well. Because nothing guards this, a regression in how a hit's region, part, set and song combine could change players' scores unnoticed. We want a test that fixes these rules for a real song and real catalogue parts.

`DanceTests` currently asserts only what `Button.GetHitState` returns at given offsets, plus the freestyle chain. The magnetism part of scoring is never exercised. As I understand it, `DanceScores` listens for `ButtonInput.NotificationButtonHit`. It finds the body region under the hit's screen position through the `TapRegion` it was given, then adds a magnetism amount to `DanceScore` and records it in `PhaseMagnetismScore`. I still need to confirm the exact path through `DanceScores`, but the test only relies on what a hit produces.

I want to drive this through the notification, the way real play does, rather than call an internal scoring method. That way the region lookup, the robot's configuration and the song's affinity are all in the path. The test builds a `TapRegion` with one square polygon of the requested `RegionType` and posts a Good hit worth 100 at (5, 5), inside the square. The score settings are ClubNight on Easy, taken from `GameParameters`. `DanceScores` is added as a component and probably subscribes when it starts, so I run `Engine.Frame()` before posting. I destroy its object afterwards so later hits in the same test don't reach a stale listener. The helper signs the player in again each time, so the robot configuration it reads reflects the head swap.

The numbers follow from the rule. A new user's robot is presumably all maid parts, and every catalogue part has a bonus of 0.1, so a torso hit gives 10 plus the maid set's 10, which is 20. Swapping in `CONSTRUCTION_HEAD` breaks the set, so the torso drops to 10. The head itself scores 0 because the construction set suits street songs only, not the club song. This case separates part affinity from set completeness.

On every hit I also assert that `DanceScore` equals 100 plus `PhaseMagnetismScore`. That pins down that magnetism is added on top of the hit's own value and does not replace it. The file's header comment should mention the affinity bonus alongside the hit windows and the move chain.